The foreign-market setting starts out empty. The menu's market choice (市場選択) lists no markets, the rankings on the simple home page have no markets to show, and a user's saved choice is never read back after a restart. The setting should come up with one entry per market, each selected as last saved, and a market never saved should start selected. The page's list should show those same entries.

Today `ForeignSettingMgr` has no constructor. `_fileName` stays "" and `_items` stays an empty array, so `IForeignSettingMgr.Items` returns nothing. `ForeignSettingVM` never fills `_defSecTItems`, so `DefSecTList` has nothing to show. I give the manager a constructor that does three things. It resolves `Storage.IStorageMgr` and reads "foreignSetting.json" with `ReadAsString`. It takes the `ForeignSettingItems` array and builds the items through the existing `CreateItems`, passing a function that finds an entry's `SecT` and uses its `Selected`, defaulting to true when the file or the entry is missing. It then calls `SubscribeSelection` on each item so that changes are locked or unlocked and saved, and finishes with `setCanSelect`. The VM resolves the registered `IForeignSettingMgr` and uses its `Items`, so it shares that manager's state instead of building a second copy.

Because the constructor now needs storage, the tests that call `new ForeignSettingMgr()` would fail wherever no storage is registered. They should go through a test helper that first registers a storage with no files. A test should check the new defaults. With nothing saved, both markets are listed, selected, and 日本株 comes first. Tapping one market clears it and saves the change, and the last selected market cannot be cleared.